The case review report and the built-in sample workspace no longer fit the rest of the workspace code. The sample still describes its columns in the old way, with a text default and a "required" flag, instead of a typed default cell and a nullable flag. The report-building code calls text-escaping and table-rendering helpers under names and signatures that do not match what the per-table rendering now expects. The workspace should open the sample and write the review HTML again, with every user-supplied string escaped and each table's column and record comparison shown as before.

The review export in Workspace builds one HTML document per case. It writes the case name and target DB, then for each part walks the master, notes whether the table is marked for deletion, and renders the baseline, current and draft snapshots. It then prints the overlap counts from Compare and any stop message. Added tables get their own section, followed by the generated DDL/DML in collapsible blocks. Every piece of text goes through Enc, and the per-table rendering goes through Snapshots(baseline, current, draft, keys, html, ref detailNumber). OpenSample builds a two-column schema using Column(..., DefaultText: "01") and Required: true.

The column model has moved to a typed default and a nullable flag. DescribeColumn already reads col.Nullable and col.Default, and it formats the default through DisplayCell. The sample's named arguments DefaultText and Required therefore no longer describe the record. I'll build the defaults as new Cell("text", "01") and mark the name column Nullable: false, so the sample keeps "required" as its meaning. The key column gets no Nullable argument, so it takes whatever the record's default is. That matches the old code, which also left Required off that column.

On the rendering side, AppendMasterChanges is the function that actually draws the column-definition table and the record list. I'm widening its parameters to take the StringBuilder and the ref detail counter, because it appends into the caller's document and numbers the details elements across tables. I'll call it directly from both loops rather than keep a Snapshots wrapper, since a wrapper would only forward the same six arguments. Escaping in that file is being unified on HtmlText, replacing le. The report code should use the same helper instead of Enc, so a case name, table name, stop message, SQL text or InvalidDataException message is escaped one way everywhere in the document. The MasterNoteExcelSpike import isn't needed here any more, so it goes.

A few shapes need care. A table listed in DeletedMasterIds is passed a null draft, and an added table is passed a null baseline with the imported data, if any, as current. AppendMasterChanges has to cope with either side being null. Its column-id union already uses null-conditional access, and the comparison cell marks a null old value as "added" and a null new value as "removed". detailNumber must be threaded by ref through every call so ids stay unique across parts and added tables. Show still turns blank SQL into "なし" before escaping. The catch still converts only InvalidDataException into a note, and other exceptions still propagate.

Beyond this file, the comparison-cell and header helpers are being relocated, and I still need to check that AppendMasterChanges can reach them once they move. The Computed flag replaces Generated in the added-master validation. The generated-id reconcile now gets its own ReplayCase overload, and Pipeline.Project becomes internal so other code can project rows. The build is the first check that every caller agrees on the new signatures.

Tests should open the sample and confirm it validates, with the name column reported as 必須：はい and 既定値 rendered from the cell. They should export a review for a case whose name and table contain characters like < and &, and check those appear escaped. They should cover a deleted-table part and an added table, so the null draft and null baseline paths render without throwing. And they should check that an InvalidDataException during SQL generation yields the escaped "SQLは生成できません" note rather than a failed export.